The timer-alignment code in the form and in the logging class stores each computed delay in a throwaway local named interval before assigning it. The value is used once, so the extra line only adds clutter. Simplify these spots without changing when the timers fire.

In the form's timer setup, each branch of the DateTime.Now.Millisecond check computes 500, 1500 or 1000 minus the current millisecond into a local interval. The next line assigns that local to timer1.Interval. The logger does the same thing in three places: when it constructs the System.Timers.Timer, when it re-arms the timer in _Timeout, and when it starts logging. Nothing else reads these locals, so I can pass each expression straight to Interval or to the constructor.

One thing to watch is that the expression reads DateTime.Now.Millisecond again in the assignment, just as the local did. There is still one read per assignment, so timing is unchanged, including the < 250 and > 750 boundaries. In the logger I move the "force timeout in 1.5 seconds" comment onto the assignment line so it isn't lost. A test only needs to confirm that the computed intervals stay within the same ranges as before.